The Survival, RapidForce and Transformer modes have no real tests. Their test class holds a few helpers and an exploratory test that only prints shop state to the console. Regressions in scoring, health, rewards or menus would go unnoticed. I want tests covering:

- best-score saving and leaderboard submission
- health loss and game over after the last hit
- coin rewards and the heart on the twelfth fall
- dragging the character only when the drag starts on it
- a shop helmet and health pack being worn and used up
- pause, try again and back to menu

Each should run for every mode where it applies.

Today `Play` boots the game itself, unlocks levels 4 to 6 and picks the mode. A test therefore cannot do anything before boot-dependent setup runs, such as signing in to play services or buying items in the shop. `Fall` waits for blades to start dropping and drags the character under a falling blade or a resting one. It records the falling count in a static, reads `bladeSpeed` and returns while the blade is still mid-fall. `Private` finds the mode script as the first component whose type name starts with "GamePlay_". The only test, `Explore`, clicks through the shop and writes state to the console without asserting anything.

Chaining several falls needs a cleaner shape. Returning mid-fall means the next wait for blades to start can overlap the end of the previous fall. A blind drag can also land on a reward that happens to be showing, which would change coins and make a scoring test depend on luck. I'll split the work into three steps:

- find the next fall and return the blades that dropped
- drag under a falling or resting blade, picking the one farthest from a visible reward
- run frames until no blade is still going down

`Fall` then becomes those three steps followed by reading `bladeSpeed`. I'll also make the field reader generic. It should match the component whose type name equals the root's name, not just any "GamePlay_" prefix, so it can't pick the wrong script. I'll move `TestGame.Boot` out of `Play` and into each test.

Picking a reward needs care because the reward sits on the blades' field. I'll dodge falls until a reward is active and note its sprite name. Then, for up to 20 frames, I'll wait until every blade is either more than 0.95 away horizontally or still above -1.9. Only then do I drag onto the reward. I'll give up after 12 rounds with an exception rather than looping forever. Coins map from the sprite name: 500 for ruby, 2000 for silver, otherwise 5000. The heart case should add no coins and restore the health bar.

The mode differences go into theory data. Survival drops one blade and the other two drop two. Transformer grows the character to scale 0.6 rather than 1. Each mode has its own best-score key and level id. The first score is 35 divided by the first fall time, stored both in PlayerPrefs and in the level data. After the final hit, the last submitted score should go to the mode's leaderboard placeholder id.

For the health bar I'll assert the `reduceHealth` height together with the damaged character sprite name: 140 and damage 0, then 70 and damage 1. For the drag test I want to show three things:

- the character follows a drag that starts on it
- a second drag to 2.3 and then -2.25 does not move it from 2
- a drag that begins on the background leaves it in place

The shop test buys the silver helmet and a health pack, closing the common popup after each purchase, and checks the prefs. It then checks what each hit does:

- after the first hit, both items show as used and the helmet bar reads 62.5
- after the second, the helmet splits, the loose half gets gravity and a force of 50, and a base clone appears
- after the third, the helmet and bar are gone and health is still full
- after the fourth, health finally drops

The pause test checks:

- the timeScale of 0 while paused
- resume, including resuming after an app pause
- the game-over window after two hits
- try again resetting score and health
- the menu button returning to the main menu with the mode screen gone

Since the heart test depends on the mode's reward cadence through `successCount`, those assertions should be watched closely if the modes change.